The online-user panel script, like several others in the project, is hard to read. It calls `.gameObject` on fields that are already GameObjects, and it uses vague local names such as `temp` for the user cell it creates. This is a cleanup pass for readability with no behaviour change, so later work on the panel and the list is easier to follow.

In `OnlineUserList`, `ClosePanel` and `show` toggle `OnlineBtn` and `Panel` through `.gameObject.SetActive`. `OnlineBtn` is declared as a `GameObject`, and `GameObject.gameObject` just returns the object itself, so that hop adds nothing. `Panel` is probably a GameObject as well, but I still need to check its declaration. If it were a Component, dropping `.gameObject` would not compile. In `getList`, each entry in `data` is instantiated from `gameCell` into a local called `temp`. That local is then parented to `container`, reset to unit scale and zero local position, and initialised through `OnlineUserCell.init`. Calling it `cell` says what it holds.

I'm keeping this to pure renames and dropping redundant accessors, not reworking the layout code. For example, I'm not switching to the `Instantiate(prefab, parent)` overload. The comment there depends on the order of parenting first and then rescaling, and changing that order could shift how the layout group places cells. The same cleanup goes into the other scripts in this pass: `GameObject.Find(...).gameObject`, `((Component)this).gameObject`, and names like `temp`, `textFb2` and `e`. There is no new behaviour to test. A manual check that the panel opens, lists users at unit scale and closes is enough.